When repackaging an MSIX and an executable that needs elevation is found, the tool tries to add the allowElevation restricted capability to the package manifest. If the manifest has no Capabilities section yet, this step crashes with a null reference instead of adding the capability. That happens on all three paths that handle elevating executables. The fix step should work whether or not the package already declares capabilities. The capability should be added when it is missing and left alone when it is already there. Then elevation fixes succeed on packages that have none.

Right now, in three places, the code handles an executable that needs elevation. Two of these sit right after blocks that add an external manifest file to the ingredients and record a FileInjection fix detail. The third sits after a comment about the allowElevation capability being added at most once. In each place the code calls man_Capabilities.FindCapability_AllowElevation() on _Current_RepackageMsix.appxmanifest.IManifestPackage directly. It then builds a Rescap.Capability when the call returns false. Comments in the first and third places even say that man_Capabilities has to exist already, and the third notes that the monitor branch does create it when it is null. That assumption does not hold. A package whose manifest has no Capabilities element probably leaves man_Capabilities null, and the call throws.

The simplest fix that matches the existing pattern is to create the container lazily. In each place, right before the FindCapability_AllowElevation test, I check for null and assign new Capabilities(null). The monitor branch already does this, so following it keeps things consistent. I also replace the comments that stated the precondition, since the precondition will no longer apply. I could instead guard the call and skip the fix when capabilities are missing, but then the elevating executable would get no allowElevation capability, which defeats the purpose. I could also make a shared helper. For now, three identical local guards fit the way the surrounding code is already duplicated across branches.

Edge cases to consider: when man_Capabilities already exists, the guard changes nothing, and the existing FindCapability test still prevents a duplicate rescap entry. When it is null, the new empty Capabilities will not report allowElevation, so the capability gets added. I still need to check that a Capabilities built with a null node serializes correctly into the manifest when written out. It should emit the element together with the rescap namespace that the capability needs. That is probably handled where the monitor branch already relies on it, but it needs a look.

Tests should run each of the three elevation paths against a manifest with no Capabilities element. Each should finish without an exception and produce exactly one allowElevation capability. A second case should start with a manifest that already declares allowElevation and confirm that no duplicate is added.